Three stream-seek calls in the ringtone view model cast `_sizeFTYP` to `long` explicitly, which is noise and makes analyzers flag it. The wanted outcome is those seeks reading cleanly without the cast, with no change in behaviour.

Three calls to `Seek` wrap `_sizeFTYP` in a `(long)` cast. One is on the output stream before the new moov box is written. The other two are on `input.BaseStream` before the moov data and the stts offset bytes are read. `Stream.Seek` takes a `long` offset. If `_sizeFTYP` is an integral type that widens implicitly to `long` (int, uint, or already long), the cast does nothing and is just clutter. I still need to check the field's declaration to be sure. If it were a `ulong` or a floating type, dropping the cast would not compile, or would change how the value is converted.

The fix is only to remove the cast at these three call sites. I am not changing the field's type, because that could ripple into every place that sets or compares it. Behaviour should stay the same: the seek position is identical and the same bytes are written and read. Any existing test that rebuilds an m4r/m4a file and checks the output bytes would confirm it. The main thing a test should pin down is that the moov box still lands right after the ftyp box.